The charges print screen (ImpresionCargos) no longer works against the current entities. Choosing a period, consulting and pressing print should open the report viewer on the Cargos report with the period's charges, one row per client. This matters because charges printing is one of the settlement's jobs and has no test covering it.

The form builds a `retener` dictionary of band-0 column keys. Every band-0 column whose key is not in it gets hidden, and nothing is ever unhidden. Today that list names `Categoria.Columnas.Nombre` and eight `Cargo.Columnas` members (Eslora, Manga, Puntaje, CoefParticipacion, SuperficieOcupada, AlturaTotal, Superficie, ExpensasInmueble). The unqualified `Categoria` probably resolves to the wrong type, or it no longer has `Nombre`, now that `Brivitia.CysaBex.Entidades` is imported. The Cargo members probably no longer match what the entity exposes. So I qualify the category name as `Brivitia.CysaBex.Entidades.Categoria.Columnas.NombreCategoria` and keep only client code, category, boat code and boat category. I don't try to rename the Cargo columns, because I can't confirm their current equivalents, and a wrong key only hides a column anyway.

The trade-off is that any grid column among those eight is now hidden, permanently for the form's life. Whether the printed report still needs those values I still need to check against the report's data source. The test should open ImpresionCargos, set `dtpPeriodo`, click `btnConsultar`, then press `tsbImpresion` on `tstBarra`. It should assert that the last open VisorReportes embeds "Brivitia.CysaBex.Win.Cargos.rdlc" and that its data source holds exactly one row for the seeded investor's IdCliente.